The enemy controllers never detect when an enemy is standing still. The movement value they check is built from the enemy's absolute world position scaled by deltaTime and speed, so it is non-zero almost everywhere. As a result the idle "pose" animation and the facing logic react to where the enemy is on the map rather than whether it actually moved. Idle should mean no ground movement since the previous physics step.

In FixedUpdate of EnemyController4, `dir` and the z component of `direction` are computed as the position's x and z times Time.deltaTime times speed. That is a scaled coordinate, not a displacement, so `direction == Vector3.zero` holds only when x and z are both zero or the speed term is zero. The check that crossfades to "pose" when attacktimer and dashtime are zero almost never fires. The check that sets the rotation when direction is non-zero fires almost always. The comment above those checks even describes this behaviour. What the code needs is the horizontal displacement since the last step. I considered using a Rigidbody velocity, but these controllers may move the transform directly. Keeping a private `lastposition` and subtracting it works no matter what moves the enemy. The y component stays zero as before.

Several edge cases follow. I have to update `lastposition` right after building the vector, before anything later in the step moves the transform. On the first step `lastposition` is zero, so the first delta equals the spawn position and reads as movement; that is harmless for one frame. The exact-equality test against zero now fits, since a motionless transform gives an exact zero. The same pattern appears in EnemyController, EnemyController2, EnemyController5, EnemyController6 and another enemy controller, and each needs the same fix and, where a comment describes the old value, an updated comment. A test should place a stationary enemy away from the origin with no attack or dash timer running and confirm it plays "pose", then move it and confirm it does not.